When a reviewer approves the start of a sub-ticket, they can pick the next handler and leave a comment, but they cannot give a deadline. The approval should also carry a deadline that the reviewer chooses, so the next handler knows when the work is due.

Right now ClientApi.ApproveStartApprovalAsync takes the sub-ticket id, an optional approverId and a comment. It builds a TicketActionInput from those and sends it through SubTicketActionAsync under the "approve-start" action, so no deadline ever reaches the server. TicketActionInput already accepts a Deadline value, which is probably used by other actions. The simplest route is to add a nullable string deadline parameter to the approve method and pass it as Deadline. That keeps the same endpoint and input type and avoids a new action. Reject stays as it is, since a rejection hands nothing on.

The caller in TicketManagementPage has to pass dialog.Deadline, so TicketReviewDialog needs date and time pickers that produce that value. A null deadline should still be allowed. A test should approve with a chosen date and time and check that the deadline arrives. It should also still cover a rejection with a comment.